When the group-list logic asks whether a searched CASE expression references a column, it looks only at each rule's result and ignores the WHEN condition. So a CASE whose only column reference is in a condition, such as CASE WHEN col > 0 THEN 'a' ELSE 'b' END, is treated as column-free. That is inconsistent with the simple CASE form and gives wrong grouping decisions. Conditions should count too.

Right now the searched CASE check in GroupListGetter works like this. It looks at the ELSE result first and falls back to the rules only when the ELSE has no column. The helper for CaseSearchedRules walks the rules from i up to len and returns true at the first rule whose getResult() has a column. An empty list gives false. getWhen() is never consulted. The simple CASE helper already checks both rule.getWhen() and rule.getResult(), and its comment even calls out the difference from the searched form. So a column that appears only in a searched CASE condition is missed, and the expression is probably treated like a constant in the group list.

The fix is to make the searched-rule loop test the condition as well as the result, the same way the simple form does. I also need to update three comments: the ELSE note, the loop note, and the simple-form note, which would otherwise still describe a difference that no longer exists. The ELSE-first order and the empty-list result stay as they are. A test should cover a searched CASE with a column only in WHEN and constant results and ELSE, which must now report a column. It should also check that a fully constant CASE still reports none.